The plotting code for the automatic pump test uses names that do not say what they hold. A list called plotGraphs and a method called GetMaxPlotValue2 actually carry the pump flow series shown in the auto pump chart. The pressure-named helpers feed that same series too. Maintainers misread this code easily. The names should match the data, and behaviour must not change.

In the pump_auto branch, the value appended each tick through AppendPressurePoint is a flow: dataStore.averageFlow, or dev.flowAverage scaled by GetFloat(11). The points go into plotGraphs, which is bound to SerieFlowAutoPump. GetMaxPlotValue2 then scans that list to choose the chart scale. Nothing in this path is pressure, and the "2" suffix says nothing. The shared counter injectorCount is also misnamed, because it is used as a sample clock for the injection series as well. I am renaming along the data flow. The series becomes autoPumpFlowPlotGraphs, with matching init, append and max methods. The counter becomes plotSampleCount, and pressurePlotGraphs becomes pumpFlowPlotGraphs.

This is purely a rename. Keeping the bodies identical matters more than tidying them. The GetDouble(1) floor/sentinel, the swallowed enumeration exception and the no-match range at or above GetDouble(11) all stay as they are. Every reference has to move together, including the comments that name the old identifiers. The existing scaling behaviour is the thing a test should confirm.